When the scan grid is refilled, the first row is highlighted, but the selected scan still points to whatever was chosen earlier. Save and Delete therefore act on a stale scan the user can no longer see. After a refresh, nothing should be selected, and Save and Delete should be disabled until the user clicks a row.

The method that rebuilds m_ScanGridEntries adds a ScanNode per scan and then calls m_GridViewScans.SelectRow(0) when the list isn't empty. The existing comment says it plainly: the selection is only set by a cell click, so m_SelectedScan keeps its earlier value, and m_SBSaveScan and m_SBDeleteScan keep acting on it. That earlier scan may no longer be what the grid shows, or may not be in the list at all. This is a real hazard for Delete.

I'll clear m_SelectedScan before the highlight and then set both buttons' Enabled state from it. Another way would be to make SelectRow(0) also set the selection to the first entry. But the grid only sets the selection on a cell click, and I want no implicit choice. I compute Enabled from m_SelectedScan rather than hardcoding false, in case SelectRow raises a handler that sets a selection. Whether it does still needs a look. The empty-list case also ends with both buttons off. The cell-click handler probably needs to re-enable the buttons, and I should check that. A test should refill the grid after selecting a scan and check that the selection is null and both buttons are disabled.